Once a player signs out or a sign-in fails, the game stops offering the automatic login prompt. It never starts offering it again, even after the player signs in successfully by hand. A successful sign-in should bring back the normal prompting behaviour for later sessions.

In Start, the "aceptaLogueo" preference defaults to 1 on first run. The comment there says it becomes 0 after a sign-out or a failed sign-in, and that determinarAccion then stops prompting. The success branch of the authenticate callback sets textoEstado to "Perfecto!", marks GameManager.logueado and calls determinarEstado. It never touches the preference, so a 0 left by an earlier sign-out stays forever. The one-way flag is the cause: a user who opted back in by signing in manually is still treated as having declined.

The simplest fix is to write 1 back in that success branch, right where logueado is set. Resetting the preference in Start or in determinarAccion would be wrong, because that would undo the user's opt-out on every launch. I'll also extend the Start comment so it says a sign-in restores the value. Other places that write the preference to 0 probably need a look to make sure they don't run after a success in the same flow. A test should cover three cases: sign out, then a successful manual sign-in should leave aceptaLogueo at 1; the next launch should prompt again; and a failed attempt should still leave it at 0.